The clock in the old feed GUI's player panel is formatted wrongly. It shows a 24-hour hour with an AM/PM suffix, and minutes have no leading zero, so 14:05 reads "14:5 PM". It should read as a normal 12-hour time, such as "2:05 PM".

In FeedGUIOld, the time label under the player face is built by concatenating DateTime.Now.Hour, a colon, DateTime.Now.Minute, a space and ToString("tt"). Hour is the 0–23 value and Minute is a plain integer, so afternoon times keep the 24-hour number next to "PM" and single-digit minutes lose their zero. The code also reads DateTime.Now three times, so near a minute or hour boundary the parts could come from different instants. I'll replace the whole expression with a single DateTime.Now.ToString("h:mm tt"). That gives a 12-hour hour without padding, two-digit minutes and the designator, all from one reading.

I could instead patch the arithmetic with a modulo and manual padding, but that needs special-casing midnight and noon to show 12 rather than 0, and it keeps the multiple-read issue. The format string handles both. A test should pin 00:05 to "12:05 AM", 12:00 to "12:00 PM" and 14:05 to "2:05 PM". The "tt" output may be empty or localized under some cultures. The date label below is left unchanged.